The cached file-category list never refreshes when a file category or one of its docgroup links is added or edited. Until something else evicts it, users see stale categories. The cache should drop its snapshot whenever a file category or its docgroup association changes.

FileCategoryCachingService passes its _entityInterfaces map to the base constructor, and the base uses that map to decide which entity changes invalidate the cached snapshot. The map currently lists ILibLibrary and ILibParam. It looks like it was copied from a library/parameter cache. As a result, edits to library or parameter entities evict the file-category snapshot for no reason, while edits to the file categories themselves do not. Because the field is declared "new static", the base only learns of this map through the constructor, so the entries in the map are the only thing that governs invalidation.

The fix is to list IFileCategoryCl and IDgFileCategory instead, keeping (null, false) for each. I'm replacing the library entries rather than adding to them, because this snapshot does not obviously depend on ILibLibrary or ILibParam; I should still confirm that before dropping them. The test needs to pin down two things: a newly seeded category stays hidden while the snapshot is cached, and it appears after invalidating IFileCategoryCl.